We have no test showing that the Manhattan system can take a local catalog folder as its Pandora URL, check for updates, and then return every asset in the order a caller-supplied comparison gives. Selecting everything and sorting it is a common integration path, so a regression there would go unnoticed. Add coverage that pins down this end-to-end behaviour.

One existing test in this class only checks that the Gaia and Manhattan systems report their names and that Gaia has a native instance. Nothing exercises asset retrieval. I want a test that goes through the real sequence. It builds an OnlineSystemManager from kCreationSettings, registers callbacks, gets the ManhattanSystem, points UpdatePandoraURL at a directory, calls CheckUpdate, and then calls GetAssets with the All selector and a comparison delegate. The test needs file and LINQ helpers, so I bring in System.IO and System.Linq.

For the catalog, I create a uniquely named temp directory using a GUID so parallel runs don't collide. I write three .pak files named intro, maps and music. The comparison returns true when a's name sorts ordinally after b's. I expect it to produce descending order, so the assertion is music, maps, intro. I'm inferring that meaning from how GetAssets probably uses the delegate, and I still need to confirm it. Sorting in reverse of the file names also catches a result that only echoes directory enumeration order. Cleanup deletes the directory recursively at the end. If an assertion fails first, the directory stays in the temp folder, which I accept here.